The SSO endpoint lookup is supposed to clear the stale per-user VirtualStore copy of the Dorlevel registry settings before it reads the real SSO address. That cleanup never takes effect, so an old virtualized value can linger and shadow the machine-wide configuration. The cleanup should really remove that VirtualStore Dorlevel key, including everything under it. The lookup should also stop leaving registry handles open each time it runs, because it may run repeatedly in a long-lived console process.

In GetEndPointAddress the code calls Registry.CurrentUser.OpenSubKey with a path that starts with "HKEY_CURRENT_USER\\". OpenSubKey takes a path relative to the key it is called on, so this looks for a subkey literally named HKEY_CURRENT_USER under HKCU. That always returns null, and the delete branch never runs. The fix is to drop the hive prefix so the path begins at "Software\\Classes\\VirtualStore\\...". Once the key is found, DeleteSubKey is not enough. It throws when the key has children, and the Dorlevel VirtualStore node probably holds version subkeys such as 9.0 or 8.0. So I will use DeleteSubKeyTree. I also dispose the handle from the existence check before deleting, so no handle is left open on the key I am removing.

The lookup also leaks handles. The 32-bit LocalMachine base key is never disposed. The 8.0 branch opens the same subkey twice: once only to compare with null, and once to read from it. The first handle is simply dropped. I will add a small helper, SubKeyExists, that opens the key inside a using block and returns whether it exists, and use it in that else-if. At the end I dispose userSso when it is not null, and then regBase32. Wrapping everything in using blocks would be tidier, but userSso is reassigned across the 9.0, 8.0 and fallback branches. Disposing explicitly at the end keeps the existing control flow unchanged. The null-obj handling and the "net.tcp://" return stay as they are.

A test should create the VirtualStore Dorlevel key under HKCU with a child subkey, call the method, and check that the whole tree is gone. A second test should check that the method still works when the key is absent. A third should check that the 9.0 value still takes priority over 8.0.